In the rove points HTML report, a point's cells do not match the column headers they stand under. Where the headers expect the ground and base latitude, longitude and ellipsoidal height, the row prints antenna radius, phase-centre height, elevation cutoff and base antenna values instead. The target height therefore ends up under the wrong header. Each value should sit under its own header so the report can be read correctly.

Today each point's row writes the ground XX, YY and H, then the rover antenna height, antenna radius, phase-centre height and elevation cutoff. In the branch with a base station, after the base XX, YY and H it writes the base antenna height, radius and phase-centre height. The headers, which I still want to read once more, probably list B, L and H columns at those places. So the cells are shifted against the headers, and the target height does not sit under its own heading. The fix is to write the ground B and L in DMS with Dms.ToString, and H with U.toString, right after the ground XYZ, keep the antenna height next, and drop radius, phase-centre height and cutoff. In the base branch the three base antenna cells become base B, L and H. Each branch swaps three cells for three, so the count per row stays the same and only the order and content change. The comment says both base branches must write 12 cells, and I need to check that the no-base branch still lines up after this.

Counting cells is not enough for the test, because the count is not what changes. I parse the TH headers and the TD cells of point 1's row and check the two counts are equal. Then I look up the strTargetH header from the resources and check that its cell holds the point's AntennaHeight string. That ties the test to alignment, not just length.